The DOCs gateway no longer builds against the nesting data model. The project-type names were unified elsewhere (figure, guillotine and linear cutting) and the nesting result type was reworked, but this class still uses the old names and exports only the layouts of the first result. Separately, creating the gateway on a machine without DOCs installed crashes on the missing registry key, even though DOCs is simply disabled there. The gateway should compile against the current model, export the project's results, and start cleanly when DOCs is absent.

The private constructor opens the DOCs registry path under LocalMachine. It calls key.GetValue("ProgramFolder").ToString() and passes the result to AssemblyResolver.Instance.AddDirectory. When DOCs is not installed, OpenSubKey returns null, and the constructor throws a NullReferenceException. The same happens when the key exists but the value is missing. The comment claims DOCsEnable guards this. In practice the instance can apparently be created before, or regardless of, that check, so a machine without DOCs fails in a place that has nothing to do with DOCs.

I could throw a clearer exception instead. That would still break every caller that only wants to ask whether DOCs is enabled. The better choice is to read the folder null-safely through both the key and the value, and to call AddDirectory only when a folder is found. Without the folder, the DOCs assemblies simply won't resolve, which is the expected state when DOCs is disabled. I'll rewrite the comment to say so. One edge case remains: a present but empty ProgramFolder string would still be passed to AddDirectory. I'll leave that to the resolver.

The rename in ProjectNestingType drives most of the edits. I map each old member by what its branch does. BySheets sets FigureParams.RestMinimalArea, so it becomes FigureCutting. Guillotine fills GuillotineParams, so it becomes GuillotineCutting. ByLinears builds parts with PartDefinition.CreateLinearPart, so it becomes LinearCutting. The semiproduct validation has to follow the same mapping. Width is required for every type except linear and figure, and length for every type except figure. I need to keep those exact exclusions, because swapping figure and guillotine here would reject valid sheets. The comment above that check still uses the old names, and it should be reworded too.

For export, the code currently calls entExport.ExportLayouts(proj.Results[0].Layouts), which hard-codes the first result and depends on the old result type. The CAD side now types it as NestingResult. I'll hand the whole project to the exporter instead, so it decides which results and layouts to write. I still need to confirm that Export has a method taking a project, and that it behaves like the old call when there is a single result. GetUniqueFileNameToSave and SaveAndClose stay as they are.

Tests should check that constructing the gateway without the registry key, and with the key but no ProgramFolder value, does not throw. Each project type should reach its own branch and set the right parameters: RestMinimalArea for figure cutting, MinBusinessWasteSize for guillotine cutting, and linear parts for linear cutting. Width and length validation should match per type. Exporting a computed project should produce and save the .grb file.